The helper that supplies database-specific SQL fragments, such as the current-timestamp expression and the null-substitution function name, goes by the unclear name `MilaRo`. Nothing about that name tells a reader what the class does. Many service queries call it, including the underwriting medical detail updates and inserts on `GLAS_DOC_MED_DTL_T` and `GLAS_DOC_MED_DTL_CHLD_T`. The helper should have a descriptive name that says it produces database syntax, and every caller should use that name. The generated SQL must stay exactly the same. The goal is readability and easier onboarding, with no change in behaviour.

In this service, every write to the underwriting medical detail tables builds its SQL by string concatenation and asks `MilaRo` for the dialect-specific pieces. The status updates set `COMPLETION_DATE` and `LAST_UPDATE_DATE` from `MilaRo.GetSysdateSyntax()`. The branch that clears `COMPLETION_DATE` to an empty string still stamps `LAST_UPDATE_DATE` the same way. The remarks and file-attachment updates do likewise. The insert path computes the next `DISPLAY_ORDER` with `MilaRo.NVL` wrapped around `max(DISPLAY_ORDER)`, plus one. The header and child inserts then fill `CREATION_DATE` from `GetSysdateSyntax()`.

The problem is only the name. Nobody reading `MilaRo.NVL` can guess it is a database-syntax helper without opening the class. The same opaque name appears across several other services: the ticket listing queries, the ILAS `GetSysdate` and `GetSysdateObject` caching, the waived-amount query and the travel PR detail insert and update. Renaming to a name that states the purpose, a `DBSyntax` class with the same members, makes every one of these call sites read naturally.

I could add a second class that forwards to the old one, or leave `MilaRo` as a thin alias so callers migrate gradually. The alias would leave two names for the same thing. That is the confusion I am trying to remove. The call sites are mechanical and the compiler finds every one, so I prefer a single clean rename with all references updated together. I am keeping the member names `GetSysdateSyntax`, `NVL`, `GetSysdate` and `GetSysdateObject` unchanged. That way each call site changes only its qualifier and behaviour cannot drift.

Edge cases are few because the semantics must not move at all. The fragments must come out byte-for-byte identical. The `NVL` spot in particular is concatenated straight against an opening parenthesis, so any change to what the member returns would break the display-order query. The empty-string reset of `COMPLETION_DATE` does not use the helper and stays as it is. I also have to make sure no reference is missed in string-built or reflection-based code, which the compiler would not catch. A search for the old name across the whole solution is needed, not just a clean build.

Beyond this file, every service that touches the helper has to switch over at the same time. That includes the ILAS and travel services and the ticket queries, along with the class's own declaration and file. I probably also need to check any shared projects or scripts that reference the old name. Once nothing refers to `MilaRo`, the old name should be gone entirely.

For tests, the important thing to pin down is that the SQL text generated by these methods is unchanged. I want a check that the medical-detail status update, the display-order query and the insert statements produce the same strings as before for fixed inputs and a fixed user name. A smaller check should confirm that `GetSysdateSyntax()` and `NVL` return the same fragments under the new class name as they did under the old one. If existing integration tests run these updates against a database, they should pass untouched.